In game, the strate saturation never fills, so the strate never blinks, never explodes, and the game never moves on to the next race. Saturation should build up with game time, which follows the speed bar and stops during pause. When the strate is full, it should play its transition and then advance to the next strate.

Today Main_Script.Update only handles the pause text and related UI. Nothing feeds saturation into s_partie, and nothing checks it against Get_Saturation_Next_Strate. So the transition state on pu_strate never leaves 0. I plan to add Time.deltaTime every frame through Ajout_Saturation. deltaTime is already scaled by the speed bar and is 0 in pause, which probably makes an explicit s_pause check unnecessary. That is also why the work goes before the pause branch rather than inside it.

Next comes a small handshake with the strate component. When saturation reaches the threshold and the state is 0, I set it to 1 so the blink and explosion animation starts. The state check keeps it from restarting every frame while saturation stays above the threshold. When the animator reports 2 (done), I call Passage_Strate_Suivante and reset the state to 0. I still need to confirm that Passage_Strate_Suivante zeroes saturation and increments the next race.

A test should check three things. At speed 5, one second gives about 3 units of saturation. The texture sequence should run blink, explosion, and then the next strate's frames across two races. After each pass, saturation should be near 0 and the state back to 0.